The equality and comparison methods in the storage model entities use single-letter parameter names. Node.IsEqual and Node.Equals take a parameter called "a", and the same pattern appears in PointLoadAssignment, PolygonGeometry, ContoursDrawingParameters.CompareTo and a reporting helper. The field-by-field comparisons are hard to scan because "this.X == a.X" does not say which side is which. It also clashes with the lambda parameters b and c used in the same expression. I want these parameters renamed to something self-explanatory, following the usual .NET convention for equality members. Behaviour must stay exactly the same.

Node has two comparison members. IsEqual(object a) returns false for null and true for the same reference. It rejects any argument whose runtime type differs from this one, and otherwise casts to Node and calls the protected Equals(Node a). That method checks Id, Location, NodeType, ColumnLabel, ColumnId, PileLabel, NodalSpringLabel (null treated as empty), ConcentratedLoads through CollectionsComparer with a lambda (b, c) => b.IsEqual(c), SlavedNodes, Restraints and PileId. The logic is fine. The problem is that "a" sits next to the lambda's "b" and "c", so the expression reads as if the three were related when they are not.

I am renaming the parameter to "other". That is the name .NET uses for Equals and CompareTo, so anyone reading these members recognises it straight away. A longer name such as "otherNode" would add nothing here, because the type is already in the signature. The lambda parameters b and c are local to CollectionsComparer's callback, and I am leaving them unchanged. Renaming them is tempting, but it goes beyond what is needed to remove the clash.

The same convention should apply across the related entities so they stay consistent. PointLoadAssignment's IsEqual and Equals, PolygonGeometry.Equals and ContoursDrawingParameters.CompareTo all get "other". The reporting SelectUnit helper gets descriptive names, attribute and stored, and its summary no longer refers to "a" and "b". Because none of these are positional-only APIs, callers using named arguments are the one risk. I should search for any call that passes a: by name, since C# named arguments would break at compile time.

No behaviour should change, so existing tests should still pass unchanged. If there is no coverage, a small test is worth pinning down. It should check that Node.IsEqual rejects a subclass instance with identical fields, returns true for itself, and treats a null NodalSpringLabel as equal to an empty one while ColumnLabel and PileLabel still distinguish null from empty.